The mediators have misspelled private method and parameter names. The escape handler is called esxHandler, the control-UI handler is showCtrandler, the boss jump callbacks end in "Hanler", and one parameter is named ojb. These typos make the code harder to search and read. They should be spelled correctly, with behaviour left exactly as it is.

In this mediator, the handler for GlobalEvent.CTR_ESC is named esxHandler. It is referenced in two places: the addEventListener call next to the left, right and jump listeners, and the matching removeEventListener call. Its body checks isExit. The name is an obvious typo for "esc". I want to rename the method to escHandler and update both references together. If I renamed only the declaration, the build would break. If I missed the remove call, the build would break just the same, because it would still name esxHandler. The method is private, so its name probably matters only inside this class, though a quick project-wide search for esxHandler before renaming is cheap.

I'm doing this as part of a pass over the same kind of typos in sibling mediators. Those are showCtrandler, bossJumpOverHanler, jumpDownOverHanler and the ojb parameter. Each gets the same treatment: rename the declaration along with every reference to it. For the jump callbacks I still need to find and update whatever passes them by name. There is no behaviour change, so a test only needs to confirm the project compiles and that ESC still triggers and unregisters the same handler.